The permission catalogue has been reworked into a new naming scheme, but the issue priorities configuration screen is still gated by the old helpdesk priority permission codes. Roles granted the new issue-priority permissions (preview the priority list, add, edit, remove) should get exactly that access to the priority grid, the create and edit dialogs, the wide-block list and removal. Right now those grants do not line up with what the screen checks. As a result, administrators can neither open nor manage priorities through the new permission set, even though the rest of the console has moved to it.

Each action on IssuePrioritiesController has its own AuthorizePolice attribute naming an old helpdesk code. HelpdeskIssuePrioritiesView covers Index, All and GetIssuePrioritiesListView. HelpdeskIssuePriorityCreate covers both Create actions, HelpdeskIssuePriorityEdit covers both Edit actions, and HelpdeskIssuePriorityRemove covers Remove. AuthorizePolice turns the enum into a policy name built from its integer value. So what the check actually compares is a number, and that number has to match what the seeded permission tree and stored role grants use.

The permission model is being replaced across the board. The seeding code now builds the tree from new names: the root is AccessToEntireSystem and the children are FullAccessTo… entries. Other controllers are moving to names like FullAccessToSettings, FullAccessToAssetConfiguration and AccessToPreviewWarehouseProductList. The seeding comments say grants go by code, so a controller still pointing at the old members is probably checking codes nobody is granted any more, or codes that will stop existing once the old enum members go. This controller has to move to the new issue-priority members so it compiles and checks what administrators actually grant.

The mapping follows the existing split by action rather than collapsing anything. The three read-only endpoints (the grid page, the Kendo data source and the wide-block partial) take AccessToPreviewIssuePriorityList. The GET and POST Create pair takes PossibilityToAddIssuePriority, the Edit pair takes PossibilityToEditIssuePriority, and Remove takes PossibilityToRemoveIssuePriority. The new integer overload on AuthorizePolice would also let me write raw numbers, but named enum members keep compile-time checking and readability, so I stay with those. A single class-level attribute would be simpler, but it would erase the distinction between viewing and changing priorities, which the per-action checks exist to preserve.

The edge case I care about is the GET/POST pairs: both halves must carry the same permission. Otherwise a user could open a dialog and then fail on submit, or submit without being able to open it. The priority matrix controller is also changing: its block view and matrix toggle move to PossibilityToEditIssuePriority. I want that to be consistent with the Edit gate here, so that "edit priorities" means the same thing on both screens. The matrix controller's Remove calls IssuePriorities.RemoveAsync but now checks PossibilityToRemoveIssueCategory rather than the priority remove code. That mismatch probably deserves a look, though it lies outside this controller. I also still need to check two things elsewhere: that the policy provider registers policies for the new integer values, and that role seeding grants these four codes to whichever roles previously held the helpdesk priority permissions.

A test should pin the mapping down. It should reflect over the controller's actions and assert that each AuthorizePolice policy string equals the integer of the expected new code. It should also cover behaviour: a user holding only the preview permission can load Index and All but is refused Create, Edit and Remove. A user holding add but not edit can use both Create actions but not Edit.